The GDPR consent component in LionStudios.GDPR is called BribeNor. The name says nothing about what the class does and does not fit alongside GDPRSettings, GDPRView or GDPRLocalization. Everything that touches consent has to use it: the tests, the example walkthrough, the settings asset's prefab field and the prefab builder. That makes the code hard to read and easy to misremember. The public entry point should be named LionGDPR so its purpose is obvious. Behaviour must stay exactly the same: initialization, prompts, toggles, saved choices and the fix-it banner.

Today the consent prompt is a partial MonoBehaviour named BribeNor in the LionStudios.GDPR namespace. It holds a private static _Singleton of its own type. GetGDPR() instantiates that singleton from GDPRSettings.Get().gdprPrefab and calls Init() if it has not been initialized yet. Its static members, Initialize, Active, Completed, AnalyticsConsentGranted, AdConsentGranted and HideBanner, are what callers use. It also has a nested Settings type, and the tests locate its persisted JSON through typeof(...Settings).FullName. The behaviour is fine. The problem is only the name: it is unclear what "BribeNor" means, and nothing about it says "GDPR" next to its sibling types.

The fix is a plain rename to LionGDPR. I considered keeping BribeNor and adding a thin alias or wrapper class, but that leaves two names for one thing. It also does not help the serialized gdprPrefab field, which has to name a concrete component type. Because the class is partial, every part of it has to take the new name at once or the build will split it into two types. I am moving the file that holds this part so the file name matches the class, and any other partial files need the same treatment. Inside the class, the _Singleton field type and the return type of GetGDPR() become LionGDPR.

The other places that reference the type need updating together. GDPRSettings declares gdprPrefab as BribeNor and should become LionGDPR. The test-side GdprPrefab.Build() returns the component and calls AddComponent<BribeNor>(), and both need the new type. The example script calls Initialize, Active, GetGDPR, Completed and the consent properties, and it needs the same swap. Nothing else about these call sites changes: the same arguments, the same flow and the same console output text.

One edge case needs a look before shipping. The settings file name is built from the nested Settings type's full name, which includes the outer class name. After the rename, the persisted file name changes with it. On a device that already saved choices, Initialize would probably not find the earlier file. I need to check how the settings loader resolves that path and whether a migration is worth it. Serialized scene and prefab references should survive a class rename if the script asset's identity is kept, but I'd verify that the prefab assigned in the settings asset still binds after the move.

In the test class, the constructor deletes the settings file and the DoesNotApplyGrantsBothConsents test writes it. Both should use typeof(LionGDPR.Settings), so they stay consistent with whatever name the code now derives. Otherwise the tests would silently pass against a stale file or miss the file they mean to set up.

The existing tests already pin down the behaviour I care about, so they only need the new name. DoesNotApply grants both consents and leaves the prompt inactive. Applies opens prompt 0 but not prompt 1, and after Awesome() it stays closed across a reset and rebuild. A toggle click flips analytics consent, and that choice persists through Initialize(UserStatus.Unknown) while ad consent stays granted. Accepting with ad consent withheld completes the flow and shows the fix-it banner, and HideBanner() hides it. The privacy-link prompt switching test keeps working through GetGDPR(). If they all still pass after the rename, the behaviour is unchanged.